The `Dialog` class for system dialogs sits in one file that pulls in a large set of namespaces it no longer needs. We want `Dialog` to be extendable from other source files, such as platform-specific pieces, and the file's dependencies cut down to what it actually uses.

Right now this file opens with a long block of using directives: exp, fs, imageEdit, image, ioc, net, res, storage, zip, sound, device, the ivs format, the iOS util, file and prop utilities, asset, stream, window and plugin. Yet apparently only cfg, unity.util, unity.native and unity.ui, plus UnityEngine and System.Collections.Generic, are still needed. `Dialog` is declared as a plain class, so nothing outside this file can add members to it. I am moving parts of its behaviour into other files, which is probably why so many imports become dead. Marking it `partial` lets those files extend the same type without subclassing and without changing the API callers see. BUTTON_OK and the other constants stay where they are.

Every other declaration of `Dialog` has to be `partial` too, and in the same namespace. Otherwise the compiler reports a missing partial modifier. I also need to check that nothing left in this file, `DepthInfo` included, still refers to the namespaces I drop. A clean build on each target platform is the real test, along with a quick check that showing a dialog and handling BUTTON_OK still work.